In the input handling class, every loop that forwards pointer events to IClickable components calls its loop variable onFrame. That name has nothing to do with clicking, so anyone reading Down, Drag, Click, Up, HoverStart, Hover or HoverEnd dispatch has to stop and work out what it stands for. The pinch code also casts touch positions to Vector3 for no reason. I want these names to say what the values are and the redundant noise gone, with no change to behaviour, so this input code is easier to read and maintain. It belongs with the similar naming cleanup going on in the other scripts.

The class keeps two lists, downCalls and hoverCalls, filled by General.GetAllClassesInChilds<IClickable> from the pressed or hovered object's transform. Seven small methods each walk one of those lists and call a single IClickable method: Down, Drag, Click, Up, HoverStart, Hover or HoverEnd. All seven name the element onFrame. That looks like it was carried over from some other per-frame callback interface, and it misleads, because each element is simply an IClickable. I'll rename it to clickable everywhere so the loop reads as what it does. The early returns for null or empty lists stay as they are, and so do the resets of downCalls and hoverCalls to null after Up and HoverEnd.

In the two-finger block, pos0 and pos1 are set from Input.GetTouch(0).position and Input.GetTouch(1).position with an explicit (Vector3) cast. Touch.position is a Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to zero. The cast adds nothing, and the code sets z to 0 straight afterwards anyway, so the midpoint newPos comes out the same. I'll drop the cast and leave the z assignment in place to make the intent clear.

I considered going further, for example folding the seven dispatch methods into one helper that takes a delegate. That would change the shape of the code and its allocation pattern in methods that probably run every frame. It would also reach beyond a naming pass, so I'm leaving the structure alone. The same goes for the other scripts in this cleanup: GUIScaling gets clearer names such as button, bottomLeft and topRight, and the camera-fitting code gets boundsMax, but their logic stays as it is.

Because these are local renames and a no-op cast removal, nothing outside the method bodies should be affected. Still, I need to check for stray uses of onFrame in this file and confirm it compiles. There's no new behaviour for a test to pin down. A manual check that tap, drag, hover and pinch-zoom still behave the same on device and in the editor is enough, and I'd pay most attention to the pinch midpoint, since that is the only expression whose form changes.